The global configuration cache in this workflow helper is read and written without any coordination. When several callers look up values at the same time, concurrent access can corrupt the dictionary or throw. Lookups and inserts need to be reliable when many threads share the instance.

Right now the method checks `cache.ContainsKey(globalCacheKey)` and then indexes `cache[globalCacheKey]`. Later, if the key is still absent, it logs "Adding to the cache." and stores the result. Nothing guards either step. If `cache` is a plain dictionary shared across calls, which seems likely since entries live until the instance expires, a writer can resize it while a reader is probing it. That can throw or give corrupt results. The check-then-act on both sides is also a race.

I'll wrap each check-and-access pair in `lock (cache)`. The expensive work in between, including `GetValue(theKey, theDefault)`, stays outside the lock so a slow lookup doesn't block everyone else. Two threads may therefore compute the same value, but the second insert is skipped by the `ContainsKey` test under the lock, and that is acceptable. Switching to a concurrent dictionary would mean changing the field's type, and I'd need to check its declaration and other users first. A stored null still counts as a miss, so that behaviour is unchanged. A test should hammer the method from many threads and assert that it never throws and always returns consistent values.